On the testing view, the live chart can be redrawn after the view has been unloaded and its chart disposed. Queued points get drawn against a chart that no longer exists, which causes a crash or error. Redrawing should run only while the view is loaded and a chart exists.

Right now the Loaded handler sets up the LightningChart, and the Unloaded handler clears LightningChartGrid, disposes `_chart` and sets it to null. Points are drawn from a queue by `DrawPointsFromQueue`. That method's last check before calling `_chart.BeginUpdate()` bails out only when the DataContext isn't a TestingViewModel. So if a draw fires after unload, or before the chart is rebuilt on a later load, it dereferences a null chart. I'll tie the `_drawPointTimer` lifetime to the view. On load, when no timer exists and the DataContext is a TestingViewModel, I create it with a period of 250 / `_refreshMultiplier`. On unload, I dispose it and null it out before the chart is torn down.

Disposing a threading Timer doesn't wait for a callback that is already running. So I'm also adding a `_chart == null` guard in `DrawPointsFromQueue`. The same check is probably worth having anywhere else `_chart` is touched off the UI thread. I should check where else `_drawPointTimer` is created, so that starting it on load doesn't make a second timer. A test should load, unload and reload the view while points are queued, then confirm there are no exceptions and only one timer is active.